Inside a transaction the database helper does not work. Every statement opens its own new connection. ExecuteSQL ignores the active transaction entirely, and SelectSQL fails because its command is enlisted in a transaction that belongs to another connection. Statements run between begin and rollback or commit should share that transaction, so that rollback undoes them and commit keeps them. The tests should prove this.

Today ExecuteSQL, SelectSQL and, for the parameterised variants, OpenCommand each create a fresh OleDbConnection and open it, and each of those calls closes it again. ExecuteSQL builds its command with no transaction at all, so its writes never join one. SelectSQL passes this.Trn to a brand-new connection, which throws when Trn came from a different connection. Those calls also leave Con set when they throw. In the helper class I route all of them through an OpenConnection/CloseConnection pair. Outside a transaction that pair opens and closes a connection per call. Inside one it reuses the transaction's connection and leaves it open, and the catch blocks close it too. This is better than patching each method to drop Trn, because that would just make transactions silently ineffective.

The new test in this file should pin down the behaviour. A parameterised insert inside BeginTransaction must be visible to a select on the same DB instance. After RollbackTransaction, a fresh DB must see no rows. A second begin, plain-SQL insert and commit must then leave exactly the committed row. I also add a check that SELECT MAX on an empty T_RDP returns 0 before the first insert. That guards SelectMAXSQL's empty-table case next to the existing check that it returns 1 after the insert.